Several places in the code use bare numbers whose meaning is not obvious. In particular, the default VAT rate for a new or empty button is written as index 3. That should be stated as the zero-rate value so readers know what it means. Nothing should behave differently.

The dialog fills comboBoxSazba from Sazby and then sets SelectedIndex to 3. The button editor does the same when no button is selected. The 3 only works because it happens to line up with the zero rate in the DPH enum, and nothing at the call site says so. I want to write it as (int)DPH.NUL. In the editor I also want to cast the whole conditional, so both branches are DPH. This matches the existing (int)t.Sazba, which already treats the enum value as the combo index.

This only holds if DPH.NUL equals 3 and the order of Sazby matches the enum's order. I still need to check that in the enum and in Sazby; otherwise the default would silently change. The keyboard handler is getting a similar tidy-up: raw key codes become Keys members. A test should open the dialog and check that the preselected rate is still the zero rate, both for a new button and for an empty editor.